Looking up elements by a bounding box in the current document misses solids that pass clean through the box. A small box that cuts through the middle of a floor's slab, away from every edge and corner, should return that floor. Today it is probably missed, so nearby-element lookups silently drop real overlaps, especially with concave shapes such as L-shaped floors.

GetElementInfoListByBoundingBox_InCurDocument takes a BoundingBoxXYZ and a category filter and returns element infos. My suspicion is that the final check after the coarse filter tests points, either the element's vertices inside the box or the box's corners inside the solid, rather than a true overlap of volumes. I still need to read it to confirm. In the case I care about, the floor is an L-shaped extrusion, one unit thick, starting at z 20. The query box spans 39 to 41 by 9 to 11 and runs from z 19 to 22. It sits in the horizontal arm, well away from the inner corner at (20, 20), and reaches past the slab above and below. No floor vertex falls inside the box and no box corner falls inside the solid, so any point-based test misses it. A plain bounding-box test would catch it, but only because the L's outer box covers everything, and that same looseness would wrongly report boxes placed in the L's notch.

So the right fix is a real solid-versus-box intersection, for example building a solid from the box and intersecting it with the element's geometry. A test should pin down that exactly one floor comes back for this arm box, matched by element id, next to the existing GetRelativeElements_ByBB floor case in the same test.